On the GSM module page, unticking the reply SMS option for a manual credit check has no effect. Once a solution is saved with it ticked, it reopens ticked and cannot be turned off. Unticking it and saving should store it as off, and reopening should show it unticked.

When the page writes the credit settings, `credit_byte` is updated bit by bit. Bit 0 is handled in both branches and set or cleared explicitly. Bit 2, the reply SMS, is only touched when `chkSMSRispo.Checked` is true. The code starts from the byte already in `_ram.controllocredito[0]`, so a bit 2 loaded from a saved solution survives an untick. A value of 4, for example, stays 4.

The fix is to pass the checkbox state straight to `myLib.general.SetBit` as its value, as it already accepts a boolean. Adding an else branch that clears the bit would work too, but the single call is shorter and cannot drift from the checkbox. Other bits of `credit_byte` stay as they are. The test should start from a solution with `option_req_credit` set to 1 and `credit_byte` set to 4, then save and reopen it. It should check that the box shows ticked, untick it, save and reopen again, and assert that bit 2 is clear with no messages or errors.